The audit timestamps (created_at, updated_at, and touched_at) are formatted with the current culture. On machines whose culture uses a different time separator or calendar, the stored strings vary. These fields need one fixed, machine-independent layout, "yyyy-MM-dd HH:mm:ss", so they can be compared, sorted, and parsed reliably on every machine.

Right now SetUpdatedAtTimestamp, SetCreatedAtTimestamp, and Touch all call DateTime.ToString(TouchedAtDateFormat) with no format provider. That means the current culture fills in the ':' placeholder. The doc comment on TouchedAtDateFormat even says so. The '-' in the date part and the year digits probably also depend on the culture's calendar. A thread running under a culture with a '.' time separator, or a non-Gregorian calendar, writes a different string than the one the format seems to promise.

My fix is to pass CultureInfo.InvariantCulture at each of the three call sites and update the doc comment to say values use the invariant culture. Escaping the separators in the format string would fix the ':' issue but not the calendar, so it doesn't cover everything. Anything that parses these stored fields probably needs the same invariant culture, and I still need to check that. A test should set CurrentCulture to one with a non-':' time separator, such as fi-FI, and to one with a non-Gregorian calendar, such as th-TH. It should then check that all three setters produce exactly "yyyy-MM-dd HH:mm:ss" for a known date.